The leaderboard code that builds request URLs for adding a score, fetching the ranking list and fetching a user's rank is hard to read. Each call packs its values into a hand-built object array wrapped in braces, so the format string and its values sit far apart. The same bulky style shows up elsewhere in the project, in log messages and tween setup. I want these calls written in the plain, direct style C# allows, with exactly the same URLs produced, so the code is easier to review and maintain.

Right now `AddScore` and the two ranking-request methods each call `string.Format` with a format string followed by an explicit `new object[] { ... }` block. That block holds the server URL, `GameTable`, the escaped username or the count, the formatted start and end dates, the key, and in `AddScore` the `Platform`. It works, but it spreads one call over many lines of braces. It also hides the one-to-one match between the `{0}`…`{6}` placeholders and the values. The `params object[]` overload of `string.Format` already takes the values as a plain argument list, so the wrapper adds nothing.

I'll drop the explicit array and pass the same values directly as arguments, in the same order. The compiler still builds the same `object[]` for the params overload. The int `score` and `num` are still boxed as before, and the format strings themselves stay untouched, so the resulting `url` passed to `AddScoreAsync` or `GetScoreListAsync` should be character-for-character identical. The key computation, the `AddDays(1f)` shift of `endate`, the `yyyy-MM-dd` date formatting and the `Uri.EscapeDataString` calls all stay as they are. I'm not reorganising these methods into a shared URL builder. That would be a larger change with its own risk, and the aim here is only readability. The one thing to watch is argument order. Each value must keep its index, or a placeholder silently gets the wrong value.

The same cleanup suits the bot AI error log and the `iTween.Hash` calls in the main menu, which use the same array-wrapping pattern. A test should fix concrete inputs for username, score, table, platform and dates. It should then assert that each of the three URLs matches the expected string exactly, including an escaped username with spaces or non-ASCII characters, and that the end date still lands one day later.